The shim wedge editor evaluates, previews and generates parts through its own private helpers, which cannot be cancelled. When a newer build supersedes an older one, the old evaluation, diagnostic mesh or generation keeps running on a background thread until it finishes and is then thrown away. Unchanged values are evaluated again each time. The shim wedge host should use the same shared evaluation and generation path as the other template hosts, so superseded work stops early and repeated evaluations are reused. Stale-result checks, migration metadata and error codes in reports must behave exactly as they do now.

Right now the shim wedge rebuild calls `EvaluateShimWedgeModel(values)`, `BuildShimWedgeDiagnosticMesh(model)` and `GenerateShimWedgeInstance(request)` inside `Task.Run(..., token)`. Passing the token to `Task.Run` only stops a task that has not started yet. Once a task is running, the token never reaches the work, so a cancelled rebuild still runs the whole evaluation, mesh build or generation. The only thing that drops the outdated result is the guard checks afterwards: `vm == _shwPanel` before storing `_shwLastModel`, and `edit == _shwEdit && edit.Revision == ticket.Revision` before storing the diagnostic. The pattern coaster host is moving to an evaluator's cached entry point and to a generator's `BuildDiagnostic(model, token)`. I want shim wedge to match it.

So I will call `ShimWedgeParameterResolver.EvaluateCached(values, token)`, `ShimWedgeGenerator.BuildDiagnostic(model, token)` and `ShimWedgeGenerator.Generate(request, token)`, and pass the token into the work itself. I could instead thread a token through the three private helpers. That would keep a shim-wedge-only copy of logic the geometry layer should own, and it would not give the cached evaluation. The cached path probably means that typing back to earlier values, or rebuilding with unchanged input, skips a full re-evaluation. The guard checks stay as they are, because cancellation is not guaranteed to land before the result arrives. Once the host no longer calls the private helpers, I can delete them, but I must first check that nothing else calls them.

While I am in this code I will move `MigrationHow`, `MigrationAt` and the report's `Code` into their object initializers. The meaning does not change. `MigrationHow` is still null when there is no previous instance. `MigrationAt` still depends only on `migration` being non-null, and it stays a UTC timestamp formatted with the invariant culture. `Code` still comes first from `ShimWedgeGenerationException`, then from `PartSetBlockedException`. For this to compile, those properties must accept initializer assignment. I also need to confirm that the shared generator throws `ShimWedgeGenerationException` with the same codes the old helper used, or reports will lose their codes.

Cancellation from inside the work will now raise `OperationCanceledException` more often, and from later points in a build. I need to check that the surrounding handlers treat it as a silent abort and never as a generation issue. A test should pin down several things. A superseded build stops without storing a model or diagnostic. Evaluating identical values twice reuses the cached result. A cancelled generation leaves the committed version as it is. The migration fields and the report `Code` come out exactly as before.